The multiplayer side of the game has almost no automated coverage beyond player visibility timeouts. Completing a level and crowning a king, traps triggered by one player, the room chat (info lines, player messages, server notifications, disconnects), the server list with its ping-based selection, and the room join and command path can all break without any test noticing. I want end-to-end tests that drive these flows through the same simulated engine and fake servers the existing tests use, so regressions in room-wide behaviour show up before release.

The existing tests in this class already cover peers joining a room and disappearing after inactivity, using helpers like Peer, Play, Got, Until, Do and the servers fake. Nothing exercises what happens after a player is in the room: finishing a level, traps, chat, choosing a server, or sending commands. These are the parts most tangled with network timing, so I want each flow driven end to end rather than tested one class at a time.

For level completion I set GameState.GameServers to a single "eu" entry pointing at GameState.ServerURL and give Prefs.ServerNick a value, then collide the player with /Casual3/End. The levelcomplete event should carry a nick beginning "Me [", with the time appended in brackets, and the chat side should get a chatking event whose newking is "Me". The other direction matters just as much. When a peer reports "Ali [00:12]" with DieOnLevelComplete on, both txtKingKose and the pnlKingOrta panel should show Ali and gameStarted should turn false, meaning the local player falls. For traps I build a TrapManager holding one Trap and one TrapTrigger, each with an Animator, fire the trigger, and check that index 0 is emitted and the animation plays. A peer's trap message for the same index should then play it a second time and leave the trigger's Animator enabled.

Chat has several fixed rules I want pinned as plain numbers. A 19-character nick reaches the server cut to its first 15 characters. A 100-character incoming message is shown cut to 80 characters, with the sender's numb after "#". Notifications show with their own blue "Notification:" label. An info line reports the online count for "eu-" plus the room. Every line is gone once ten seconds have passed, so I run the engine 10.1 seconds and expect the chat to be empty. A dc from the server has to close both the chat socket and the main Network socket. After a short wait the chat socket must still be closed with autoConnect off, because a closed socket that quietly reconnects is exactly the bug I'm worried about. There is also a small edge case: with no known server configured, the send button should be hidden after about a second.

For the server list I load the scene and expect it to move on to mpmenu within 15 seconds, with the selected server being one of "tr", "ovh-fr" or "127". I accept any of the three rather than one, since which server pings best depends on timing. A second test clicks the ovh-fr entry once its ping text appears, expects the Menu scene and that server selected, then switches to a custom ws URL with a query string. The displayed server should drop the socket.io path and query and keep the trailing slash.

Finally the mp manager: after Play, a totalplayer command sent through Network.SendCommand should get a response. The fake server's map endpoint for the room and level 1, with the room name URL-escaped, should report one user. The interp button should read "interp False" and flip Network.i.interp when clicked.

Several of these steps use harness commands I'm not sure exist yet, such as trigger, type, an Animator play count and the click-with-argument form. The harness and the fake servers probably need to support those and the chat namespace, and I'll check them before relying on them. The assertions should name observable outcomes (texts, scene names, socket state, emitted payloads) rather than internal calls, so the tests survive refactoring of the managers.